The ignore-strings page still gates access on the old permission, RolePerms.project_ignoreStrings with RoleAccessType.Read. Other pages and the project library now check the consolidated per-project permissions and access types, so this page should use the same project-scoped check. That keeps the page in agreement with the rest of the app about who may reach it.

Right now the page's load check calls DoesTokenAllow with RolePerms.project_ignoreStrings and RoleAccessType.Read for the current project. If that fails, it redirects to projectmgmt.aspx before the master header or the grid binding run. Elsewhere, permission checks are moving to a consolidated scheme: project pages use names like EditKiosksFull and EditProjectProperties with RoleAccessType.Project. The project class's new ignore-string methods check RolePerms.EditIgnoreStrings with RoleAccessType.Project through CheckAllowed. If the page keeps the old pair, it may let in users the library then rejects with a TokenPermissionException, or it may break outright if the old names are going away.

So I switch the page check to RolePerms.EditIgnoreStrings with RoleAccessType.Project. That mirrors CheckAllowed exactly, so the page and the library agree, and I keep the redirect behaviour unchanged. Several using directives (serverlib.Files, Main, History, Collections) are probably no longer needed here, so I drop them and let the compiler confirm. A test should show that a user lacking EditIgnoreStrings on the project is redirected, and that a user holding it sees the grid.